The service manager's startup status is misleading. It reports "Running" only while the startup sequence is being awaited, and "NotRunning" once startup ends, even when the services are up. Anyone reading the status, in code or in logs, can conclude the services stopped. The values should say that a startup is or is not in progress.

Today `ServiceManagerRunningStatus` starts as `EStartingServicesStatus.NotRunning`. `StartGALNOTOServices` sets it to `Running` on entry, and the `finally` block puts it back to `NotRunning` whether the sequence succeeds or throws. So the flag really tracks "startup in progress", and the comment in the `finally` block says as much. The enum's own name already suggests "starting", but its members read as the lifetime state of the services.

I could keep the names and move the reset so that `Running` holds after a successful start. That would change the behaviour, though, and the flag is probably used to tell whether a start is under way. So I rename the members to `Starting` and `NotStarting` in the enum definition. I update the initial value, the assignment on entry, the `finally` reset and its comment. I leave the field name alone to limit churn. Every other reader of the enum has to follow. If the value is ever sent as a string, for example through the web socket service, clients will see new text, and that still needs a look.

A test should pin three things. The field is `NotStarting` initially. It is `Starting` while the awaited startup runs. It returns to `NotStarting` both after success and after an exception.